The framing code no longer builds against the project's current identifier enums. FramingItem's default constructor and the two framing-center lookup tables (metric and standard) refer to SktID and enum members by names that the rest of the code no longer uses, such as FramingCenterID.TwelveInch and JoistID.NotAJoist. Other files have already switched to the FRMC_-style framing-center names and to None as the empty value. This file needs to match them, so the project compiles and framing spacing keeps resolving to the same centers and widths as before.

Today the FramingItem constructor sets ObjectID with new SktID(0) and sets joistID to JoistID.NotAJoist. The two static tables, _gblFFCMetric and _gblFFCStd, build FFCNew entries keyed on FramingCenterID members with descriptive names such as TwelveInch, SixteenInch, NineteenTwoInch and TenInch. Each entry pairs one of those members with a resource key string like "FFC_TWELVE" and a width that goes through SktMath.RoundDoubleToInt. The metric table starts at 1500 and ends at 1250. The standard table holds the inch-derived values 1524, 2032, 2438.4 and so on.

The cause is naming drift. Elsewhere, wall and roof defaults now assign FramingCenterID.FRMC_SIXTEEN and FRMC_TWELVE, and empty IDs are written SktID.None. The beam table just above in this file already uses FramingCenterBeamID.FRMBC_TWENTY, so the FRMC_ prefix fits the convention the file already follows for beams. The old member names here no longer line up with the enum as the rest of the code uses it. JoistID.NotAJoist has the same problem, since the sibling code uses None for "no value".

My fix is a rename in place. Each table entry gets the FRMC_ member whose suffix matches its resource key: TwelveInch becomes FRMC_TWELVE, TwentyFourInch becomes FRMC_TWENTIFOUR, FourtyEightInch becomes FRMC_FOURTY_EIGHT, and so on. The spellings follow the existing "FFC_TWENTIFOUR" and "FFC_FOURTY_EIGHT" strings, odd as they are. I leave the key strings, the widths and the entry order untouched. If anything indexes these lists by position, or matches on key text, it keeps working, and no stored spacing changes. I considered adding aliases to the enum so both spellings would compile. I decided against it because it leaves two names for one value, and the other files have clearly settled on one.

For ObjectID I write (SktID)0 rather than SktID.None. The constructor's intent has always been an ID of zero. A cast states that value directly, and it doesn't depend on None happening to be zero, which I haven't confirmed for this type. It probably is, since the wall code uses None where it used Zero before, but the cast is exact either way. joistID moves to JoistID.None. I assume that member means the same "not a joist" state, and I still want to check the JoistID declaration to be sure None isn't a different sentinel.

The edge cases I care about are the table rows. A row keyed on the wrong member would silently give, for example, sixteen-inch spacing a nineteen-two width. Each row's member suffix, key suffix and width have to describe the same center. The (FramingCenterID)100 custom-center check in the roof code stays as it is, and the custom entry isn't in these tables. Any remaining references to TwelveInch, NotAJoist or new SktID(...) in other files need the same treatment before the build is clean. A project-wide search for the old member names should be part of this work.

A test should build the project and then check the lookup rows. FRMC_TWELVE should resolve to "FFC_TWELVE" with a width of 1500 metric and 1524 standard. FRMC_SIXTEEN should give 2000 and 2032, and FRMC_NINETEEN_TWO should give 2400 and 2438.4 rounded. Both tables should still have ten entries in the same order. A freshly constructed FramingItem should report an ObjectID of zero and a joistID equal to JoistID.None.